The rotation-lock flag is called isCorountine in both the home screen and the rotation script. The name is misspelled and describes a coroutine rather than whether a turn may start, which makes the rotation code hard to read. Give it a name that says what it means.

Both startRotate and startRotateInvers set isCorountine to false before the per-frame turn loop and back to true once the loop has run rotateAngle times. In Rotation, Update starts a turn on A or D only when the flag is true, and Start sets it to true. So the flag really means "a new rotation may begin", and the name hides that. I will rename it to canRotate. Its true and false values already match that meaning, so the logic needs no inverting. Something like isRotating would force every assignment and check to flip, which risks subtle mistakes in a change meant to be purely cosmetic.

The field is private in both classes, so the rename stays within each file. The compiler will flag any use I miss, including any place in HomeScreen that reads the flag. The summary comment on Rotation mentions the flag by name, so it needs rewording too. Behaviour should not change at all. A check should confirm that in Rotation, pressing A or D during a turn still does nothing, and that input works again after rotateAngle frames.